When Naga or Polymnia is killed, they keep attacking during the death delay. Naga can still summon _SwampWorm (and the FHZ spawn), and Polymnia can still launch a snowball attack. A boss whose HP has reached zero should stop producing new attacks while it dies.

Each boss's Update runs a HitCd timer. For NpcNaga it fires at 15 seconds, playing the "Hit" animation and instantiating a _SwampWorm and a zhen at each Hitdian point. For NpcPolymnia it fires at 4 seconds. NpcNaga also has an FYtimer branch that spawns FHZ. None of these branches checks HP, so killing the boss just before a timer elapses still lets the attack fire during the death delay. Polymnia's own comment puts that delay at 3 seconds. The smallest fix is to add "&& HP > 0" to each timer condition. HitCd still accumulates through the short-circuit, but that doesn't matter once the boss is dead. Returning early from Update is an alternative, but it would also skip whatever death handling lives further down, so the narrow guard is safer.

The test starts a Naga battle, waits 4.5 seconds, sets HP to 0, waits 0.6 seconds, and asserts that no _SwampWorm exists. It then resets, runs the same steps for Polymnia with a 3.5 second wait, and asserts that no SBstart exists.